Deleting a shared elective group's record also resets every subject in that group to no group. Users lose the grouping they set up. Saving the groups again then cannot rebuild the record, because it is rebuilt from the subjects' group numbers. Deletion should remove only the group's record, and the subjects should keep their group.

Right now Xoa_ESSNhomTuChonChung runs two statements. It first sets Nhom_tu_chon_chung to 0 on every PLAN_ChuongTrinhDaoTaoChiTiet row of the curriculum that carries that group number. It then deletes the matching row from PLAN_ChuongTrinhDaoTaoNhomTuChonChung. The first statement is the problem. Saving the shared groups rewrites the group record (how many of its subjects are chosen) by going through the subjects' group numbers. Once those numbers are zeroed, nothing points at the group any more, so the grouping is lost instead of being rebuilt.

The fix is to drop the UPDATE and keep only the DELETE of the group record. The method comment should then say that the subjects keep their group. I should still check whether any caller relied on the subjects being freed, for example a screen that expects them to show up under the ungrouped filter ISNULL(ct.Nhom_tu_chon_chung,0) = 0 right after a delete. A test should delete a group and then check two things: the subjects still carry their Nhom_tu_chon_chung, and the group's record row is gone.